Two things go wrong with DaWanda. When an order is marked as shipped, DaWanda is given only the tracking code and never the carrier, so buyers cannot tell which carrier has the parcel. Also, when shops with different DaWanda keys run side by side, setting up one shop's connection can make another shop's connection send the wrong key, and its calls then fail. Each shop should always use its own key, and shipments should name the carrier the Wawi recorded.

The DaWanda shipping test checks only that the order turns "shipped" and that the tracking code "00340434161094042599" arrives. Nothing checks the carrier. The Hood test still expects "Sonstige" for a Wawi shipment, so the carrier behind the shipment's logistics entry is probably never mapped to a marketplace carrier name. I want the shipping path to read the carrier from the Wawi shipment and send it to DaWanda as shipping_partner, "GLS" in this case. The same mapping should serve Hood and Hitmeister, where DHL and GLS map to service keys. An unknown carrier still needs a fallback, and that fallback needs a look.

The key problem shows up in the refusal test. A shop with a wrong key is set up, DaWanda refuses it, and nothing may be recorded as done. My guess is that the connector keeps the provider key somewhere shared, so building a connector for one shop replaces the key an already-open connector for another shop sends. Holding the key on each connector instance, taken from its own shop's settings, fixes this better than resetting a shared value before every call, which would still race when connectors nest. I'm extending that test and renaming it to cover this. It adds a second shop with the right ProviderKey and opens its connector with MarketplaceConnector.Use. Inside that, it opens the bad-key shop's connector, then asserts that the first connector still fetches exactly one order through Bestellungen.